The tiers cache tools, meaning the TextBoxTiers control and CCacheTiers, now live under the SPM_Core.CacheTools.Tiers namespace and not SPM.CacheTools.Tiers. FRM_PN's designer still declares its manufacturer box against the old namespace, so the form doesn't compile. It should reference the new location like the rest of the application.

FRM_PN's designer field TBX_Manufacturer is typed as SPM.CacheTools.Tiers.TextBoxTiers. With the tiers cache moving to SPM_Core, that fully qualified name no longer resolves. Adding an Imports line would not help, because the declaration spells out the full old path. The fix is to retype the field as SPM_Core.CacheTools.Tiers.TextBoxTiers. I'm not changing the field name or anything else about the declaration, so the designer and event wiring stay as they are.

The same retargeting is needed across the project. Other designers such as FRM_QUOTATION, FRM_ExcClient and frm_customerInvoice need their declarations updated. Several files need their Imports lines changed. The printers call CCacheTiers.GetInstance through the fully qualified old SPM.CacheTools.Tiers name, and the customer and vendor forms call CheckDateNextTime through partially qualified names, and those need fully qualified SPM_Core names. DLG_TiersSelector has to qualify the onTiersChange delegate. The other SPM.CacheTools namespaces (Contacts, User, Products, ValueList) stay where they are. A build should confirm that nothing still points at SPM.CacheTools.Tiers. Opening FRM_PN should show the manufacturer box still working.